In SocialTextures, the lookup methods GetTextureBinary and GetTexture name the value they read from mapper "pos". It is really an index into the texture arrays, so the name misleads readers. Rename it so the code says what the value is. Behaviour must stay exactly as it is now.

Both GetTextureBinary and GetTexture follow the same pattern. They check mapper.ContainsKey(s) and read the mapped int into a local called pos. They bound it with pos < atextures.Length or pos < textures.Length, then return either atextures[pos].bytes or textures[pos]. Otherwise they fall through to return null. The value is an array index, not a position in any spatial or stream sense, so "pos" is a vague name. I'll rename the local to index in both methods so the two stay parallel.

This is purely local. The variable is scoped to each method, so no other code needs touching, and the public signatures stay the same. The conditions stay identical. In particular there is still no check for a negative value, and I won't change that here. A test, if one is wanted, should show that a known key still returns the expected texture or bytes, and that an unknown or out-of-range key still returns null.